Plugins can be registered on the Plugins page for the work-item database and subscribed to its Notification Events, but nothing ever calls them. Adding, modifying or deleting an item, a comment or an attachment through the work-item service fires no event. Source-control plugins already hear about Vault events, so work-item plugins should be told the same way. Each successful operation should pass on who did it and what was touched: the item and comment IDs, changed fields with old and new values, and the last known values of deleted things. Failed operations should notify no one.

Today each work-item entry point in this API wraps its database work in Run and returns the resulting code directly. AddItem returns nRet. ModifyItem, DeleteItem, AddItemComment, ModifyItemComment, DeleteItemComment, AddAttachment and DeleteAttachment each return whatever Run hands back. None of them tells the plugin machinery anything. That is the whole cause: a registered work-item plugin has nothing to react to.

I want one small shared helper that takes the return code, an event object, the user ID and the login. When the code is 0 it stamps the user onto the event and enqueues it on the WITEventController, and in every case it returns the code unchanged. Each entry point then becomes GenerateEventTriggerPlugins(Run(...), evt, nAuthUID, strLogin). I could enqueue from inside each delegate, next to the MSS call. That would fire before Run has decided the outcome, and an event could go out for work that then fails. Gating on the final code keeps "only after success" in one place.

The event has to be built before Run and filled in inside the delegate, because most of the detail is only available there. For ModifyItem, the item's prior details (mifd) are already read in the delegate. I compare them to the incoming MantisItem with a shared GetWorkItemChanges, and I record whether a change comment exists and its MsgID, taking 0 when there is none. DeleteItem needs the item's last values, so I call MSS.ListItem before MSS.DeleteItem and pass a null new item, which reports every field with its last value. DeleteItemComment gets the subject, content, access type, project, assignee and resolver from MSS.MessageTextChanged before deleting. DeleteAttachment reads the attachment info before deleting it. That lookup may come back empty, so FileName and Description are taken with null-conditionals, and the item, access and assignee fields are only copied when the delete returns 0.

A few entry points need special handling. ModifyItemComment has no strLogin parameter, so I capture strAuthLogin from MessageTextChanged into a local and pass it to the helper after Run. Its comment changes are recorded as a subject and a content change, under the same "Description" and "Details" names the item uses. AddItemComment only knows the new MsgID after MSS.AddMessage, so I set it there. AddAttachment loops over several files and may return early on an error. It takes the ItemID from the notify parameter when present and rebuilds the Attachments array after each file. If a later file fails, the nonzero code suppresses the event anyway. AddItem needs only the new item's ID.

I am adding a using for VaultLib here for the event types. The two helpers live in the shared part of this class, beside Run. The extra reads before each delete add a query per call. That seems acceptable for operations that are already single-row and user-driven. Existing return codes must stay exactly as they are, because callers depend on them.

A test should go end to end. It registers a plugin on the Plugins page for the work-item database, pointed at a local HTTP listener, with the events chosen and the plugin active. It logs in, adds an item through the work-item service, and then waits for a call to arrive. The test should check that the body names the add-item event and carries the new item's ID. That shows the event reaches the plugin. The failure path, where nonzero codes enqueue nothing, would be worth a narrower test too.